The OK button on this employee dialog can run its save/view logic on a postback even when page loading did not finish, so it works on half-initialised state. Pressing OK in that case should do nothing instead of acting on incomplete data.

The load method ends by calling JavaScript.SetDefaultButton for OkButton, but it probably has paths that exit or stop before reaching that point. WebForms still raises OkButton_Click after load on a postback, whether or not the load finished. The handler then checks _mode and goes on to validate and rebuild the form with fields that may never have been set. I could check each field the handler needs, such as _mode, but that list would be fragile and easy to get out of step with the load code. Instead I'll add a private boolean field, pageLoaded, defaulting to false. I set it to true right before SetDefaultButton at the end of load, and OkButton_Click returns at once when it is false. The page object is created fresh for each request, so the flag resets on every postback.

A test should cover two cases. When a postback reaches the end of load, OK behaves exactly as before, including the VIEW branch. When load stops before the end, clicking OK leaves data and UI untouched. Other postback handlers on this dialog probably have the same problem and still need a look.